Earning coins or crystals does not move any achievement or daily task forward. The "collect money" and "collect crystals" rows, regular and daily alike, should count currency the player actually earns, so that finishing a level visibly advances them and they pay out.

Today the currency controllers write the new balance to PlayerPrefs and refresh their labels, and nothing reports earnings to AchieveManager. The scene also builds a SlimeHit_LevelReached row, and its daily twin, that the game never feeds. My plan is to call AchieveManager.Instance.AddLevel for CollectMoney and Daily_CollectMoney in the coin controller, and for CollectCrystal and Daily_CollectCrystal in the crystal controller, but only when value is positive, so that spending does not lower progress. I also guard against a null Instance, because rows that are not built yet should take nothing. The scene swaps the regular slime row for coin and crystal rows and drops the daily one.

In the round test I want to pin that winning a level shows "Achievement: N/100" and "Daily task: N/100" for coins, where N is the coin total, and "1/1" for the crystal rows. The menu and rule tests need a look because the row order and thresholds shift.